Crop thresholds for growing degree days cannot be edited from Settings today. The Common tab should open the "Growing degree day thresholds" list. Edits to it should behave like edits in the other tabs: they are kept while the user moves around the settings and are only stored when Settings is saved. They should be stored in whatever temperature unit the user has chosen at that moment. When Settings is reopened, the list should show the saved values. For example, after changing Apples from 6 to 8 and saving, reopening the list shows 8.

Right now the settings page builds each tab view once and reuses it, so edits survive switching between tabs. Save first writes UserPreferences through UserPreferencesService, which throws and keeps the page open if it fails. It then saves the profile, but only if that tab was opened. The Common tab's view gets only the common settings and has nothing that opens the thresholds. I plan to pass CommonView a delegate for that. It probably needs the matching property on CommonView, which I still have to check.

I'll keep one thresholds list page for the life of the settings page instead of letting it save itself when the user leaves it. That matches how the tabs work: nothing is stored until Save, and reopening the list shows the pending edits rather than a fresh load. The first time, I push the page and then load it from UserPreferences, so it appears right away. The temperature unit is the catch, because the user may change it in the measure units tab after editing. So each time the kept page is reopened I switch it to the current unit, and I do the same just before saving. The saved GrowingDegreeDay carries that unit, with ranges keyed by each threshold's Min.ID. I save the thresholds only when the page exists and reports changes. That way an untouched list costs no call to the roaming preferences service, and I dispose the service once the save finishes. This step runs after the preferences save, so a failure there still stops everything first. The delegate handler has to be async void.

A test should sign in, open the thresholds from Settings, change Apples from 6 to 8, go back, Save, and reopen. The first list should show 6 and the last should show 8.